XPath evaluation through externalEx.evaluate gets two common cases wrong. A relative child step with a predicate, such as div[@class='note'] against the body, should keep only the matching children. A descendant step after a step that matched several elements, such as //div[@class='note']//a, should return the descendants of every matched element, not of just one. Both need to behave as XPath does.

In the evaluator, a "//" step takes its descendants from one element at a time through getElementsByTagName into col. When parentNodeList holds more than one parent, the collection that reaches the later code probably belongs to only one of them, so "two" goes missing. My fix is that, when there is more than one parent, each collection's items go into xmlNodeList through AddNode as the loop runs, and col is reset to null so nothing stale is reused. The attribute predicate path only takes elements out when col is set. For plain children it leaves unmatched ones in place, so I add an else branch that evaluates "!!(" + xpath + ")" and removes the node when the result is not "true". The "=" to "==" rewrite should also leave "<=" and ">=" alone, and the positional branch should clear col too.

The test reuses the existing note fixture. It checks that div[@class='note'] gives only "a note". It then sets two note divs, each holding one anchor, and checks that //div[@class='note']//a yields "one" then "two", in that order.